The vortex ring code works out the tunnel's convergence point and each ring's scaled radius again inline, repeating expressions the generator already has. I want one definition of each to be used, so later tweaks cannot make the rings drift apart, with no visible change to the vortex.

In the ring loop, the vertical radius is built as tunnelRadius * scale * verticalSquash, and the ring center as a new Vector2(horizontalShift, -funnelHeight) scaled by (1 - scale). Both repeat work. The horizontal ring radius is probably already held in ringRadius, and the point the rings converge to is the same (horizontalShift, -funnelHeight) pair. If someone later changes how the radius or the vanishing point is derived in one place only, the ellipses would stop lining up with the funnel. So I base ringRadiusY on ringRadius times verticalSquash, and compute the center from a single VanishingPoint times (1 - scale). That is simpler than adding another local copy inside the loop.

This only holds if ringRadius is exactly tunnelRadius * scale, with no clamping or offset, so I still need to check that. VanishingPoint also has to read horizontalShift and funnelHeight each time it is used rather than caching them once, so that inspector edits keep working. A test should check that the radii and centers stay the same across several scales: at scale 1 the center sits at the origin, and as scale goes toward 0 it approaches the vanishing point.